When an API call takes longer than the configured wait, the code moves on as if it succeeded. It then reads stale or empty response data. A call that does not finish in time should be treated as a failure, so the usual "Erro api..." or "APIExec.." error is reported.

Right now, both the LERDADOS read and the EXECUTAR call start `AcessarApi` inside `Task.Run`, and the lambda writes into `result`. The code then calls `Wait(espera)` and throws away its return value. When the wait times out, nothing resets `result`, so it keeps whatever value it had before. If that value is true, probably from an earlier call or from how it was set up, the `if (!result)` check passes and the code goes on to use `dados` before the response has arrived.

I'll assign `Wait(espera) && result` back to `result`. A timeout then forces false, and a call that completes still uses the API's own outcome. The short-circuit means the value captured from the lambda only counts when the task actually finished.

The same pattern appears at many call sites across the project, so every one of them gets the same treatment.

A test should stub `AcessarApi` to run longer than `espera` while `result` starts out true, and expect the error strings. It should also check that a fast successful call and a fast failing call behave as before.